The in-process service consumer editor controls keep their state (Definition, IsNew, SelectedDefinitionName, Height, Initialized) in ViewState through helpers that work out the storage key on their own. That hidden key is fragile, and the shared web helper library is moving away from it, so these controls need to store and read each value under a clear, fixed key. They must also keep building against the current resource class and client-script helpers. Behaviour across postbacks, including the Height defaults, must stay exactly as it is.

Right now every ViewState-backed property calls ViewState.Get<T>() and ViewState.Set(value) with no key, so the helper has to infer one. Probably it uses the calling member's name. That ties the stored data to the property name and to how the helper resolves its caller. Height is the only property that passes a default, Unit.Pixel(300), and it passes it without a key. The sibling control does the same with Unit.Pixel(350). I want each key spelled out at the call site so the mapping is plain to read and no longer depends on inference.

I'll use the property name itself as the key: "Definition", "IsNew", "SelectedDefinitionName", "Height" and "Initialized". If the inferred key was indeed the member name, the stored data stays laid out as before. Reusing "Height" and "Initialized" in both controls is fine because each control has its own ViewState bag. Each Height default stays as it is, 300 here and 350 in the other control. The bool properties still fall back to false when nothing is stored, so the `!Initialized` first-time setup keeps working.

The same cleanup touches some nearby compile issues. SpecialCharactersErrorMessage should read RsAlerts.NameSpecialCharacter2 directly instead of the Tables.Resources-qualified path. That probably means a using directive needs checking. The other control's modal-dialog script registration should go through Page.ClientScript.RegisterShowModalDialogScriptBlock(this). I still need to check for other callers of the keyless Get/Set overloads elsewhere. Tests should cover a set-then-get round trip for each property, the Height default when nothing is stored, and Initialized being false on a fresh control.